The level tests look things up by path and treat "found" as "on screen". The engine's lookup also returns an object that is switched off, as long as its root is active. So a wait for the Clear banner, a continue popup or the stage to go away can end at the wrong moment, and an assertion can pass against a hidden panel. Every path lookup in these tests should count only objects that are actually active, so that each check means what it says. Separately, game-wide static flags and numbers should start each test as a fresh process has them.

Right now the path lookups in these tests go through GameObject.Find: "CanvasTransition/Clear", "CanvasTransition/PopupContinue(Clone)", "CanvasUI/Coins", "GameStage", the Popup helper's "CanvasTransition/Popup/" prefix, and so on. Many of them sit inside Frames.RunUntil as a "!= null" or "== null" condition, or feed straight into Assert.NotNull. The engine's Find resolves a path beneath an active root even when the target itself is inactive. A popup or transition child that exists in the hierarchy but is switched off therefore counts as present.

That breaks the intent in both directions. A wait such as RunUntil(() => Find("CanvasTransition/Clear") != null, 10) can return on the first frame if Clear is a child that is merely disabled. Popup("GameOverPopup") can report the game-over screen before it has been shown. A wait for "GameStage" to become null may also behave differently from what the test expects if the stage gets deactivated rather than destroyed. Assertions that read text off CanvasUI/LVL or the Clear banner would read a hidden label just as happily as a visible one.

I'll add one private static helper in this test class. It calls GameObject.Find and returns the result only when activeInHierarchy is true, otherwise null. Then I'll replace every GameObject.Find in the file with it, including the ones inside Popup, Confirm, Kill and ShownPowers. I'm keeping the return type and the null contract the same, so call sites don't change shape, and "== null" waits now also finish when an object goes inactive. I considered changing the engine's Find to match Unity's stricter behaviour, but other code may rely on the current behaviour, and that needs a separate look. Another option is to check activeSelf at each call site, but that is easy to miss at the next call. Using activeInHierarchy rather than activeSelf is deliberate: a child is visible only if all its ancestors are active.

Some lookups are left alone. GameObject.FindGameObjectsWithTag("Player") and Object.FindObjectOfType are not path lookups, so they stay as they are. The transform.Find("Image/Ticket") call on the continue offer also stays, because the test checks activeSelf on that object explicitly. Confirm grabs the confirm popup before stepping a frame, so the popup must be active at that moment. That is probably true, since it is instantiated as a clone, but any test that now gets null there is telling me something real.

The other half of test isolation is static state. FreshGame.ForgetSingletons cleared the singletons, and by hand it reset only UISceneHandler.DidInitServices and AdHandlerFuse.DidInitialize. Any other static bool, number, enum or string would carry over between tests. I'm replacing the hand-kept list: before any test runs a game, I'll capture every non-readonly, non-const static primitive, enum or string field in the game assembly. I skip generic definitions and compiler-named types containing "<". ForgetSingletons then writes those captured values back. The capture relies on the static initialiser running before any test touches the game, which probably holds, but that is worth confirming.

For verification, the existing flows should still pass with the stricter lookups. The waits that could previously end early are the Clear banner, the continue popup and the game-over popup. If any of them now times out, a popup is probably being hidden instead of destroyed and the test has to account for that. Running the tests in different orders should also show no leaked static flags between cases.